The doctor search builds each DoctorDto by hand, copying eight named columns one by one. Any column added to the DTO is silently left empty until someone remembers to extend that list. I'd like rows mapped to DTOs the same way the single-row lookup already does, so the two can't drift apart.

Right now the search loop over the DoctorView query result constructs each DoctorDto inline. It concatenates row values with "" to turn nulls into empty strings, and it names each property explicitly: DoCode, Salutation, DocName and so on. Meanwhile Db.GetDto already fills a DTO by reflection from same-named columns, but only for a query's first row. I'm splitting that fill logic out into a ToDto(Of T) that takes any DataRow. GetDto then calls it, returning a new T when there are no rows, and the search loop can call it per row. That's better than keeping a hand list in each caller.

There is a behaviour difference. A DBNull column now leaves the property at its default instead of setting it to "". For string properties that probably means Nothing rather than empty. Callers that test for empty strings need a look. Mapping is by property name. Lookup by property name is probably case-insensitive in DataColumnCollection, so SALUTATION and SPECIALITY should still bind. A test should check that a full row maps every field, and that a null column stays at its default.